After the game boots into the menu scene and the player opens Options from the main menu, pressing Back should return to the main menu. It must not request that the application quit. Quitting on Back from a submenu is a jarring, data-losing surprise for players.

The boot path loads the menu scene, creates the ApplicationInitializer with ApplicationInitialization, and a BackButtonHandler handles the back input. MainMenu is registered as a NormalWindow flagged as the starting window, and Options is opened on top of it. The existing test in this class checks that the pause menu ends up Closed without exceptions. It says nothing about Back from a submenu right after boot. I suspect the handler or the initializer decides whether to quit by looking at boot-time state rather than the menu stack. If so, Back can fall through to quitting even when a window sits on top of the starting menu. The fix probably belongs in those other files: the handler should pop the menu stack first and only quit when the root menu is current.

The test should pin two things. After Back, MenuManager.Instance.CurrentMenu is the same MainMenu instance. Application.QuitRequested stays false. Waiting a second before pressing Back lets any open transition finish, so the result is not a timing artifact.